The camera's screen-shake code runs every update even when the camera has no top-left or bottom-right bound assigned. In that state it calls the bounded movement routine and can fail. Shake should be skipped until both bounds exist, so the camera works before bounds are set.

In camera_movement, the tremor step decays tremor_x and tremor_y, clamps each between 0 and 10, and then calls instant_movement with the local position offset by the tremor times tremor_dir. After that it flips tremor_dir. instant_movement probably clamps the target against top_left_bound and bot_right_bound. If either bound is still null, that dereference throws. This can happen early in a scene or where no bounds are ever assigned. I will wrap only the instant_movement call in a check that both bounds are non-null.

The decay and the tremor_dir flip stay outside the guard, so a queued shake still fades over time instead of firing late once bounds appear. I could have added a null check inside instant_movement instead. That would also change every other caller, and some of those may need different handling, so the narrower guard is easier to reason about. Other call sites of instant_movement still need a look, since they probably have the same exposure.

A test should cover three things. With either bound null, an update must not throw and must not move the camera. Tremor values must still decay during that time. With both bounds set, the shake offset must be applied as before.